The log-output test in MatchEndTests captures console output by hand: it swaps Console.Out, restores it in a try/finally, and splits the text on newlines. The Play test helper already does this, but only to pick out error lines. Tests should have one shared way to get everything written to the console during a few steps, so this plumbing is not repeated.

Right now Play.Errors redirects System.Console.Out to a StringWriter, runs the steps, restores the console in a finally block, and then filters the split lines down to those starting with "Error:". The MatchEndTests log test needs all the lines, not just errors, so it copies the same redirect, restore and split code inline. That copy is the only reason the test file needs using System. I'll move the capture into Play.Output, which returns every line unfiltered, and have Errors call it and apply the "Error:" filter. Errors returns what it did before. Then the test passes its two frames and three queued log events to Output as a lambda, and the System import can go.

I prefer this to adding a flag or a predicate argument to Errors, because then callers would have to pass "no filter" by hand. Restoring the console must still happen when a step throws, so the finally block moves into Output unchanged. Splitting on Environment.NewLine can leave an empty last element, but that doesn't affect the Assert.Contains checks. The existing assertions, such as "LogWarning - Event data: careful" and "note", should keep passing.